Spawning a wave with boss enemies can crash when the helper that builds the regular wave's enemy paths returns nothing. The crash aborts spawning for the whole wave. The boss paths, and the rest of the spawn setup, should still be built when there are no regular wave paths.

Right now GetSpawnEnemyPath passes the result of GetWaveEnemyPath(0, m_aCurEnemyWave.nMinCount, m_aCurEnemyWave.nMaxCount) straight into ltEnemyPath.AddRange. AddRange throws when it is given null, so if GetWaveEnemyPath returns null the boss loop over nBossCount never runs. The exception escapes instead of producing a boss-only list. Some wave configurations probably make the helper bail out with null rather than an empty list, though I still need to read GetWaveEnemyPath itself to confirm exactly when that happens.

I could change the helper to always return an empty list. But other callers may depend on the null, so the smaller fix is to guard at the call site. I'll store the result in a local and only call AddRange when it is non-null. The same unguarded AddRange exists in the other spawn-path builders, so they get the same guard. In one of them, the loop that picks five random specials from ltTempSpData also needs to stop when the list is empty, because Random.Range on an empty list leads to an out-of-range index. A test should cover a wave whose regular paths come back null and assert that the result contains exactly the nBossCount boss paths and nothing else.